The string-resource helper is only reachable through an unclear namespace and method name, so every call site in the reader code (page caching, layout, index reading, zip handling, collections) reads as noise. Callers should reach it through a readable namespace and a lookup method whose name says it returns a string, without any change in behavior.

Today the page-cache `ToString` builds its text by appending entries fetched through `ResourceStrings.V6HFoZ1JHCF` with integer ids (4662, 80180, 10156). The `using` at the top imports a namespace whose name is equally unclear. The logic is fine: it picks id 80180 or 10156 for the previous, next and current pages depending on whether each page's `offscreen` is null. The names are the only problem. I am renaming the namespace to `Resources` and the method to `GetString`, and I keep every id and branch as they are, so the output cannot change.

Some call sites use `using`, and others use the fully qualified form, as in the collections stack and zip extra-data code. I rename both forms together and do not add a wrapper or alias. An alias would leave the old names alive and split the call sites between two spellings. Other files, such as the index-header reader and the layout-block comparer, have to change in the same pass. I still need to search the whole project so no old reference keeps the build from compiling. A test should check that `ToString` and the thrown exception messages still return the same text for the same ids.